The worksheet control's save and load code no longer builds against the reworked Manager and Math layers. It still uses the old fraction-type, error, undo-kind and error-text names, and it imports namespaces that are gone. When a worksheet is opened from outside and the file cannot be found, the message shown uses the file-save error text, which describes the wrong problem. I want this code compiling against the current names, saving worksheets in the same XML format as before so existing files still open, and reporting a missing file with a message that actually says the file could not be found.

Right now this control's XML writer uses names from the old math layer. It skips the fraction-type attribute when `fraction_type` is `FractionsType.Default`, and otherwise writes "auto", "fraction" or "none" for `Auto`, `Fraction` and `None`. For both math and plot regions it writes the error attribute only when `errorId` differs from `CalcErrors.error_absent`. Element creation records undo history with `UnReDoType.Add`. When called from outside, the open routine shows `Error.FileSave` text when the file name is empty or the file does not exist. The using block also pulls in `TalviMex.GrpMath`, `TalviMex.Edit` and `TalviMex.Utils`, which this file no longer needs.

The cause is the renaming in the Manager and Math code. `FractionsType` now has `Undefined` and `Decimal`, errors are the `Errors` enum with `NoError`, and undo kinds are named by what they act on, such as `ControlAdd`. I am mapping each old name to its new counterpart instead of introducing conversion shims. The new `MathControl.ToXml`/`FromXml` already use `Errors`, `FractionsType.Decimal` and the "none" string, so this writer should match them. `Decimal` therefore keeps writing "none", and files saved before and after stay readable. `FromXml` maps "none" back to `Decimal`.

For the missing-file case I want `Errors.CanNotFindFile`, not a save error, because nothing is being saved at that point. The file name is still appended after the text, as before. Removing the stale usings probably exposes an ambiguity on `Expression`, so I am pinning it with an alias to `TalviMex.Manager.Expression` rather than qualifying each use.

There is one edge case to check. The error is stored as `(int)current.errorId`, so the numeric values in `Errors` have to line up with what older files hold, or reloaded worksheets will show the wrong message. That needs a look in the `Errors` definition. The comment above that line still mentions `CalcErrors`, and the comment before the fraction-type switch still speaks of `Default`. Both comments should be reworded to the new names. Other callers of `UnReDoType.Add` and `Error.*` elsewhere probably need the same renames, and the plugin version warnings in another file are already moving to `Errors`.

A test should save a worksheet that has math regions with each fraction type, including `Undefined`, and with and without an error. It should check the exact attribute strings, check that no error attribute appears for `NoError`, and reload the file to confirm the values come back. It should also pin that adding a control records a `ControlAdd` undo entry, and that opening a nonexistent path from outside reports the can-not-find-file text followed by the path.